The recent-workspaces list no longer builds against the current workspace library. The workspace source type cases now have plain names: directory, code workspace file, package file and service. A folder workspace's config may also lack a download method. The recent item view model still uses the old case names, reads the download method as if it were always there, and hands its raw path field to the path parser. It needs to compile again, and each recent entry must still get the same kind label, icon, file name, existence check and "downloaded" badge it shows today.

The recent item view model does everything by switching on `sourceRef.Type`. `KindLabel` and `GetIcon` map each source type to a label and an icon. `IsDownloaded` decides whether a folder counts as a downloaded service workspace. The existence check and the file-info lookup choose between `DirectoryInfo` and `FileInfo`, or `Directory.Exists` and `File.Exists`. `GetFileName` falls back to a directory name when parsing fails but the error still carries a folder type. Every one of these except `IsDownloaded` uses the old case names `WorkspaceAlFolder`, `WorkspaceCodeFile`, `WorkspacePackageFile` and `ServiceWorkspace`. Those names are gone from `WorkspaceSourceType`, so each switch and comparison has to use `Directory`, `CodeWorkspaceFile`, `PackageFile` and `Service`. The mapping is one to one. Each label and icon stays exactly as it is, including the rule that a downloaded `Directory` reads "Service workspace" and shows `RecentItemIcon.Downloaded`.

The download check is the part that is more than a rename. The folder config now holds `DownloadMethod` as an optional value. `alFolderconfig.DownloadMethod.IsVsCode` would be read on the option wrapper, not on the method itself. I'll use the `DownloadMethod.isVsCode` helper and pass the optional value to it, which probably treats a missing method as "not VS Code". That is the behaviour I want. A folder with no recorded method and no `ServiceInfo` is an ordinary folder. I could unwrap the option inline with `OptionModule.IsSome` and a case test, the same way `ServiceInfo` is handled just before it. The helper keeps the rule in one place, though, so the view model doesn't repeat it. I still need to confirm its exact signature.

`TrySourceRef` and `GetFileName` pass the `path` field to `WorkspaceSourceRef.FromFilePath`. That field is not a plain string. The public `Path` property returns `path.Name`, and the rest of the class already uses `Path` for the directory and file checks and for `FileName.FromDirectoryName` and `FromFileName`. Parsing through `Path` makes every use go through the same full-path string. It also matches what `FromFilePath` probably expects. I'll keep `Path` in a small partial next to `SelectInWindowsExplorer` so the path accessor and the shell action sit together.

In the `GetFileName` fallback, `result.ErrorValue` is an option. The `IsSome` guard has to stay in front of `.Value`, or a parse error with no type would throw. With the rename, only a `Directory` error builds the name from a directory. Everything else, including a `Service` error, is still treated as a file name, as before. The folder check in the existence probe still counts both `Directory` and `Service` as folders on disk. The probe still captures `Path` into a local before `Task.Run`, so the disk access stays off the calling thread.

Other places in the project that switch on the old case names or call `.IsVsCode` directly on the config will break the same way. I'll search for them rather than assume this file is the only one. The `_` arms in both switches still catch any type not listed, giving "Workspace" and the plain directory icon.

Tests should pin down the mapping from each of the four source types to its label and icon. For `Directory`, they should cover the downloaded cases: `ServiceInfo` present, download method VS Code, and download method missing, which must come out as a plain folder. `GetFileName` needs a case for an unparseable path whose error is `Directory` and one where the error carries no type. The existence check needs one folder-backed and one file-backed item.